Two map-editor tests repeat the same opening steps word for word. Each types the MapEditor line, steps one frame, finds the editor form, types a width and a height into its size fields, and clicks the create-map button. Only the two size values differ. I want that opening written once and used by both tests, so a change to how the editor is opened or a map is made only has to be fixed in one place. What each test checks must not change.

Both tests, the F1 recording test and the one that expects 63 coordinates, begin with the same five steps. They run Terminal.Shell.RunCommand("MapEditor") and call Player.Frame(). They get the UIMapEditorForm from GM.UIManager and set the text of the TMP_InputField on InputX and InputY. Then they call Click(form, "CreateMapButton"). The F1 test passes "3" and "3", and the other passes "9" and "7". Each test goes on to use the form and GM.MapEditorManager after that. Copies like this tend to drift apart, and more editor tests will probably want the same start.

I'll add a private static helper in the test class. It takes the width and height as strings, does those steps in the same order, and returns the form. The values stay strings because the tests type text into input fields, and parsing is the form's job. Passing ints would hide that the value goes through the text field. The helper returns only the form. The map is already reachable through GM.MapEditorManager, and the tests read it from there. The GameBoot.Ensure call and the try blocks stay in each test, since they hold setup and cleanup that belong to that test. In the 63-coordinate test, the log handler is still attached before the helper runs, so anything logged while the map is made is still recorded.

No test needs to be added. The two existing tests are the check, and they should pass exactly as before: three by three for the undo recording, and 63 coordinates for nine by seven.